The renaming code in ListMaker is hard to follow because of its local variable names. Inside the loops, the FileInfo for each path is called `ap`, and the final name in the last loop is called `tempName2` even though it is the file's real new name and not a temporary one. Rename these locals so they say what they hold, which makes the two-pass rename logic easier to review and maintain. Renaming behaviour must not change.

The method renames files in passes. First each path in `dFiles` is moved to a placeholder name prefixed with "$$$$$", built from either the index or `FromInt(index + taken)` plus the original extension. Then a later loop strips the "$$$$$" prefix to produce the final name and updates the `files` list. In both placeholder loops the FileInfo is named `ap`, which tells the reader nothing. In the last loop the stripped path is `tempName2`, which suggests another intermediate name when it is actually the target. Calling them `file` and `newName` makes the intent obvious next to the existing `tempName`.

This is a pure local rename. Each variable is scoped to its foreach body, so no other code depends on these names and nothing else has to change. I keep `tempName` because it really is the temporary name. I leave the logic as it is, including `dFiles.IndexOf(path)` and the `taken` counter. A test for this, if one exists, should show that the final file names and the contents of `files` are the same before and after. Since nothing observable changes, compiling and running the existing rename scenarios should be enough.